The localization lookup that nearly every UI string goes through has an unreadable name, _x__x_x__x__x_xxxx_x_x_x, on the _xx___x_xx__x__xx_xxxxx_ class. The name hides what the call does at every site, which makes labels, tooltips and menu text hard to follow and review. Callers should read as plain text lookups. Call sites in this file, where entries get labels and a formatted limit message, should name the lookup clearly. Behaviour has to stay exactly the same: the same arguments, the same returned text, the same formatting.

Here the translation call builds two entries. One entry's text comes from an empty decoded key. The other, limitEntry, gets a message passed to string.Format together with 200 and q.____xxx_x___xxx_xxx_xxx. Both calls go to _xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x with the arguments (text, 0, false). The method is being renamed to GetText. So each call site only needs its member name swapped. The DecodeText calls, the format arguments, the Add calls and the _x____xxxxx___xxx___x___ = true flag all stay as they are.

I could keep the old name as a forwarding alias. That would leave two names for one operation, and the goal is for every call to read as a text lookup. A clean rename across all callers is simpler, and the compiler will flag any call I miss. Other files use the same method, some through the qualified _x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_ path. Some of those files use overloads that take a string array in place of the integer. Those call sites need the same rename, and I should check that every overload is renamed together so the array-taking calls still resolve. In one file the ___x_____xx_x____xx accessor on __x__x_xx__x_x_xx___x_x is also being renamed to Platform at its call site, so that rename has to land along with this one.

Since nothing about behaviour changes, a test should confirm that the build compiles with no remaining references to the old name. It should also confirm that the formatted limit message still contains 200 and the count from q, and that lookups through the old and new names give the same strings.